A control that subscribes to an event, such as Show, and is then dropped without being disposed keeps its sink advised on the connection point for good. Its cleanup only runs through Dispose. Garbage collection should unadvise and release it as well, so that abandoned controls stop leaking connection-point registrations.

The cleanup in EventProvider unadvises every held sink and releases the connection point under the same lock as the add and remove accessors. It lives in a plain instance method named Finalize. In C# that is only an ordinary method that happens to share the name, not an override of Object.Finalize. The GC never calls it, so only Dispose ever runs it. The fix is to make that body a real destructor, ~EventProvider(), and keep the locking as it is.

Once it is a destructor, Dispose can no longer write this.Finalize(), because C# forbids calling it directly. I have Dispose look up the non-public instance Finalize by reflection and invoke it, then call GC.SuppressFinalize. That order still means a throwing cleanup leaves the object for finalization, although the exception now arrives wrapped by reflection. The doc comments need rewording too. The finalizer runs on the finalizer thread and takes the lock on this, which probably cannot contend once the object is unreachable.

The test advises a Show handler on a StubControl inside a NoInlining helper, so the control cannot stay alive through the caller's frame. The helper returns only the ConnectionPoint. The test then collects, waits for pending finalizers, and asserts that the count has dropped from 1 to 0.